The width-tracking code in the indicator and the two price helpers, CountDecimals and the digit-trimming routine, all use a local variable called `num`. In each place it means something different. In the width loops it is a power-of-ten multiplier. In CountDecimals it counts decimal places. In the trimming helper it is the difference between the requested digits and the decimals. This makes the code harder to read and review than it needs to be. The wanted outcome is descriptive local names in each of these spots, with behaviour left exactly as it is.

There are three width checks, for volume, price and session delta. Each one recomputes its limit when a value exceeds it. It takes the digit count of the value, then builds the limit by adding 9 times a running power of ten for each digit, so the result is the largest number with that many digits. The running power lives in a long called `num`, declared separately in each block. CountDecimals keeps multiplying the value by 10 while it has a fractional part and counts the passes in an int `num`, which it returns. The trimming helper sets `num = digits - decimals` and branches on whether it is zero, negative or positive, scaling the price by powers of ten from it.

The problem is only readability: one opaque name carries three meanings. In the width loops I'll call it `multiplier`, since it scales the 9 for each digit place. In CountDecimals it becomes `count`. In the trimming helper it becomes `shift`, because it is the number of decimal places the price gets shifted by. I considered pulling the repeated width loop into a shared helper, since the three blocks are plainly the same. That would change structure, not just names, and would widen review. So I'm keeping this to renames inside each scope.

Each `num` is scoped to its own block or method, so the renames can't collide with one another. The new names still need a check against fields in the class so that none is shadowed. `shift` and `count` are the likeliest to collide. Types stay the same: long in the width loops, int elsewhere. Every use has to be renamed consistently, including the `num * -1` negation and both Math.Pow calls in the positive branch. Nothing outside these methods refers to these locals, so no other code needs to change.

Tests should confirm that nothing moved. The width limits should still come out as all-nines values of the right length. CountDecimals should return the same counts for values such as 0.25 or whole numbers. The trimming helper should give the same results for shifts that are zero, negative and positive.